On Mono, the master forms opened from the Masters menu (tax, category, table, vendor, branch location, supplier) lose data when a user enters several records before saving. If the user types into a box or picks from a list and then clicks Add new straight away, that last value goes to the next row instead of the row being left, or is lost. A new row's Flag combo also keeps showing the previous record's choice instead of a blank one. Entering two records in a row and saving once should keep every value, as it does on .NET. The tests should press these buttons the way a mouse does.

The master tests currently step around the problem. For each record they call PerformClick on Add new, fill the fields, and then call PerformClick on Save inside the loop, so every record is saved before the next Add new. That is not how people use these forms. A user fills in one record and clicks Add new at once while the cursor is still in the last box or list. Then they fill in the second record and click Save once. PerformClick also fires the item's Click without the mouse passing over the strip, so any focus or validation that a real click would cause never happens.

I think the cause is that Mono's BindingNavigator does not validate the focused control before it runs Add new or a move. The binding pushes a value into the current row only when the control validates, so the value in the focused box never reaches the row being left. To fix this, each form handles its navigator's ItemClicked and calls ValidateChildren(ValidationConstraints.None), which commits the focused value first. This belongs on the forms and not in the tests, because the user needs it. I could write a separate handler for each button, but ItemClicked covers Add new, the moves and Save in one place. The second problem is that Mono's ComboBox keeps its old text when the new row's value matches none of its items, where .NET shows nothing chosen. The existing ListChanged handlers already react to ItemAdded by moving Position. I'll clear ComboBox1.Text there as well, and on tblmngr ComboBox2.Text too, since that form binds two combos.

For the tests, I want a helper in TestSupport that clicks a tool strip item the way the mouse does. It raises OnMouseMove, OnMouseDown and OnMouseUp on item.Owner at the centre of the item's bounds, because the strip needs the mouse over the item before it accepts the press. Every PerformClick on Add new and Save will go through this helper. The Save click moves out of the loop so that both records go in one save. In each loop, the last field set is focused first with Focus(), and then its Text or SelectedIndex is set. That puts the value the navigator must commit on Add new or Save exactly where a user's cursor would be. On the tax form the rate box becomes the last field. On the location form ComboBox1 moves to the end, so the focused control there is a list rather than a text box.

On the supplier form, FLAG may not be null, so the test should also check that ComboBox1.Text is empty right after Add new. This shows the user really has to choose a flag, and confirms the ListChanged clearing works. The existing checks on the empty name box after Add new remain and now also guard against the first record's values leaking into the new row. The vendor test keeps its sleep and DoEvents, which give Timer1 time to fill in branch and company.

Some edge cases need care. Clearing the combo's Text in ListChanged must not write an empty value back into the new row. I expect it doesn't, because binding pushes on validation and the user sets SelectedIndex afterwards, but the round trip through the database will confirm it. The whole-form ValidateChildren also runs on moves between existing records, where it should only commit edits the user has actually made. The location form's handlers are not listed with the others above, so I still need to check it gets the same ItemClicked and combo handling.

What the tests must pin down is that after one save both records are in the DB with the right flag, location and other values. The reopened window must find them with the navigator. Edits to an existing record after a lookup must persist, as the table and supplier tests check with their final Rows assertions.